Several core types have names that are unclear and do not follow the lorsaTec naming used by the rest of the code base. These are the head collection, the single head, the measurement database and the display-ranges control. Fields and declarations in this form, and in many other classes and tests, refer to them by those unclear names. This makes the code hard to read and search. The wanted outcome is that every reference uses descriptive names that fit the existing lorsaTec convention, with no change in behaviour.

This form keeps private fields typed as ZenviNex.lanbeTixs for the heads, ZenviNex.lanbeTix for the active head and ZenviNex.zalmeBex for the database. It constructs a new zalmeBex in its setup code and hands it to DordaVik.ZEUtility.GlobalDataBase. Its three angle range controls are declared as DallaLio.pellaVan. These names say nothing about what the types are, while their neighbours (lorsaTecAppSettings, lorsaTecProject, lorsaTecCommunication) follow a clear pattern.

I am renaming the types themselves to lorsaTecHeads, lorsaTecHead, lorsaTecDataBase and lorsaTecDisplayRanges. Every use has to follow, or the build breaks. I could add using aliases, but that would leave two names for one type and hide the inconsistency rather than fix it. A straight rename keeps one name everywhere. The same sweep touches the ZEGTInterface class, the language manager, the report and import forms, the DordaVik manager (where welriTecs becomes cZEDevices) and the test helpers.

The field declarations here must match the designer code that instantiates ctlA1DisplayRanges through ctlA3DisplayRanges. Otherwise the form will not compile or load in the designer. The statement that assigns the new database to ZEUtility.GlobalDataBase must stay as it is, because other components read that instance. Anything that refers to these types by string, such as designer resources, serialized settings or reflection, probably needs a look too. A test should pin down that the code still builds and that the existing head and database tests pass unchanged. It should also check that ZEUtility.GlobalDataBase is the same object the form created, and that the active head still comes from GlobalHeads.ActiveHead.